The device-ID write loop in the WTLC01 control keeps its register counter in a variable named `k`, which says nothing about what it holds. Give it a name that makes clear it is the register address being written, so the loop reads plainly. Behaviour must stay the same.

When `txtDeviceId` is editable and its text differs from the value saved in `Tag`, the code turns the text into bytes with `Encoding.Default`. It then walks those bytes two at a time, raising a byte counter before each `WriteReg` call, so the first pair goes to register 1. The comment above the loop already says a 12-character ID fills registers 1 to 6. The counter, though, is named `k`, so you have to read the comment to learn it is a register number. I'm renaming it `reg` and changing nothing else. The type, the starting value of 0, the increment before the write and the `WriteReg` arguments all stay as they are. The VL_WT53 control already uses `reg` for a register byte, so the name matches that code.

This is a rename only, so no edge case changes. An odd-length ID still reaches `BitConverter.ToInt16` with one byte left at the end. That probably needs its own look later, not here. There is no new behaviour to test. At most, a check could confirm that a 12-character ID still writes registers 1 through 6 in order.